Several test classes each carry their own copy of the same two helpers. One builds the expected WebView html fragment for a message. The other logs a driver in from the login screen and waits for a given screen. The copies have drifted a little. Some return the screen text and some don't, and some have default arguments while others need all three. Tidy this up so every test class logs in and checks popup messages the same way, from one place on the shared device driver. The tests should keep exactly what they assert today, so that changing the login flow or the html format means editing one spot.

Right now the shared Device class offers ToLogin and Sees, but not logging in itself. AppTests and at least three other test classes each define a private static Html helper. Three of those classes also define their own Login. The payment-flow tests use a void Login with default cell "2015550101" and pin "1111" that waits for "lblDriver TextView". The login and settings tests use a string-returning Login(cell, pin, expect) with no defaults. The bodies are all the same: ToLogin, then Sees the expected text after typing txtPhone and txtPIN and tapping btnSubmit. The duplication is the whole problem.

I'll put one Login on Device with the union of those signatures. It takes cell, pin and expect, defaults them to the payment tests' values, and returns the Sees result. That way `d.Login()` and `d.Login(cell, pin, expect)` both work, and callers that ignore the return value are unaffected. Html becomes a public static on Device, because it needs no instance and AppTests uses it without calling Login. It could instead go in a separate static helper class, but Device is already the thing every test touches, so Device.Html keeps the call sites obvious. Login sits next to ToLogin because it builds on it.

Every class that had private copies has to drop them and call through the device. That means d.Login and Device.Html in the payment, login and settings tests, and Device.Html in AppTests. Other test files may have their own copies too; I still need to check those. The default expect of "lblDriver TextView" does not affect DriverLogsInToIdleScreen, because it passes the fuller "lblDriver TextView \"Ana Ruiz (1001)\"". No new test is needed. The existing ones should pass unchanged, which shows the shared helpers behave like the old copies.